The island name-plate test is flaky. It waits for a walking cat, taps it once and expects the name plate to appear. Sometimes the cat changes state during that same frame, so no plate shows and the test fails. The test should pass reliably whatever the cat happens to do.

Right now the test steps until it finds a non-null character whose State is CharacterState.Walk. It taps that character's transform, steps the engine once and asserts that UIController.sInstance.NamePlate is active. If the cat turns to another state in the tapped frame, such as a jump or a sit, the tap shows nothing and the assert fails. The fault is in the test's timing, not in the game. I'd rather leave the input handling alone than change how the game reacts to taps mid-transition.

So I'll retry inside a bounded loop of at most five attempts, and stop as soon as the plate is active. Before each try I step until the same cat is walking again, then tap and step. The bound keeps the test from running forever, and the final assert still fails if every attempt misses. The fishery test has the same kind of flakiness, a cat walking in front of the boat and catching the tap, so it gets a similar retry loop.